The payroll password prompt checks the typed password against whatever username the form submits, not against the signed-in employee's own Windows account. It should always check against the current employee's own Windows user, so unlocking payroll belongs to that person.

Right now PayrollAuthenticationBP is synchronous. Once ModelState is valid, it opens a PrincipalContext for model.DomainName and calls ValidateCredentials with model.Username and model.Password, all taken from the posted DTO. The username comes straight from the request, so the check is only as meaningful as the value the client sends. The web API already knows who the caller is: the employees/me/get_logo_person endpoint returns a PersonDTO that includes WindowsUserName. So I will make the action async, call that endpoint through client.CallRestServiceAsync with the session's authentication header parameters, and overwrite model.Username before validating.

I prefer this to deriving the name from the MVC identity because WindowsUserName is the value HR has recorded for the employee, and the same REST call pattern is probably already used elsewhere in this controller. Overwriting the field also keeps the view and the DTO unchanged. An edge case is a failed call or a null ResultObject. My cast and property access assume a result, so that path still needs a look. A test should post a mismatched Username and assert that validation uses the fetched WindowsUserName.